The request wrappers, including FSetAsicFPGAAutoExposureRel_Req, hand their base constructor a bare `MsgType` name. It is not obvious which message type that resolves to. Every such request should clearly and reliably be sent as a request message, without depending on whatever `MsgType` happens to mean in scope.

Today the FSetAsicFPGAAutoExposureRel_Req constructor calls base(MsgType, 1718) and then adds the single AOI byte as the body. `MsgType` is just a name resolved from the surrounding scope, probably an inherited or shared member. From the constructor alone I can't tell what value it carries for this class, or whether it is even meant to be read in a constructor initializer. That check still needs a look. These are all request classes, so I'd rather state the intent outright and pass EMsgType.Request. I'm not adding a per-class constant because every one of these classes wants the same value, and a constant would only reintroduce an indirection.

The same pattern appears across the request wrappers in this namespace: target search, trackers, calibration, panorama camera settings and others. Each needs the identical edit. Message IDs and body construction stay exactly as they are. A test should build FSetAsicFPGAAutoExposureRel_Req and check three things: the message type is Request, the ID is 1718, and the body is one byte equal to AOI. AOI values of 0 and 255 should both be covered, since the byte type limits it to that range.